When caching is off, NullCache gives answers that don't match and cause problems. Synchronous Set reports success while SetAsync reports failure. The distributed-lock methods never run the supplied function and return a default value. ZRangeList and ZRangeListAsync skip the factory and return null. A disabled cache should act like a cache that always misses: writes report false, and callers still get the values their functions or factories produce.

Today NullCache.Set returns true and SetAsync returns false for the same call, so code that branches on the result acts differently depending on which path it uses. Set should return false, since nothing is stored. GetDistributedLock and GetDistributedLockAsync return default(T) without calling func, which silently drops the caller's work. With no shared state there is nothing to lock, so I will call func and return its result; the async version returns func() directly. ZRangeList and ZRangeListAsync return null without calling the factory, so the loader that would rebuild the data never runs. The Get/GetAsync overloads with a loader already give a miss and run it; the test expects "a" from each. The ZRange methods should act the same way. A caller might pass a null factory. For that case I use a null-conditional invoke, and the async variant falls back to Task.FromResult(null) so it never hands back a null Task.

The CachingOff test should assert that Set returns false. It should check that each lock and ZRange call returns what its delegate produced and that the null-factory async call yields null. It should also count delegate calls: two from Get/GetAsync plus four new ones, six in total.